When the API is available, the Job Profitability report's owner list is filled from the customers route and not the owners route. As a result it shows customer data where owners belong, and it disagrees with what the local (non-API) path returns. The API path should load owners, like the local path does.

In this owner-loading method, the branch guarded by `Common.SharedConstants.IsApiAvail` posts `arrayList` to "JobProfitabilityReport/LoadCustomers". It then deserializes the response into `IEnumerable<OwnerEntity>`. The local branch calls LoadOwners, and a comment already admits the mismatch. So depending on whether the API is reachable, `ownerList` is built from different data, and customer-shaped JSON gets mapped onto `OwnerEntity`. Missing or mismatched fields would probably end up empty or default, with no error raised.

The fix is to point the call at "JobProfitabilityReport/LoadOwners" and update the comment. I'm not reshaping the entity to fit customers, because the method is meant to return owners. I still need to confirm that a LoadOwners action exists on the API controller and accepts the same ArrayList payload. A test should pin down that, with the API available, the route requested is LoadOwners and the owner list matches what the local branch yields for the same inputs.